The file picker in the reference-document import dialog has no title of its own, unlike the NR/SP import dialog, whose picker is titled. It should open with a caption saying it is for choosing reference-information documents. Both import dialogs should also pick and list files in the same way.

Today BrowseOnClick in this dialog builds its own OpenFileDialog with an "all files" filter and Multiselect, and sets no Title. On a confirmed choice it stores the names in FileNames and joins them with "; " into FilesBox. On cancel it returns and leaves the earlier selection alone. The NR/SP import dialog has almost the same code, except that it passes a filter and title from SExport_LiEndingIO. I could just add a Title here, but that keeps two copies that have already drifted apart. So I'm moving the logic into one internal static helper on NrAndSpImportDialog, NrAndSpImportDialog.Browse, which takes the owner window, the text box, the current names, the filter and the title.

The helper returns the earlier names on cancel, so FileNames can be assigned straight from its result without losing the earlier pick. After the move this file no longer uses Microsoft.Win32, so that using goes. A test should check three things: a cancel returns the same array and leaves the box text unchanged; a confirmed pick returns the new names and shows them joined with "; "; and this dialog's title reads "Выбор документов справочной информации".